When an enemy formation has empty (null) hero slots, or when the saved record from the earlier experience run lacks an entry for some wave-0 enemy, the enemy setup goes wrong. Null slots are counted toward the expected enemy total but never spawned, so the tally never reaches the total. A missing record entry makes loading throw. Enemy loading should tolerate both cases so battles start and finish correctly.

Today the expected-enemy total, ResCountEnemys, adds hw.Heros.Count for every wave of DataSource.CurrentEnemyZhen. The spawn loop further down skips entries whose HeroConfig value is null without counting them, so the running tally can never reach the total. The existing comment there already says so. In ExperienceStartLoadEnemy, the orderby indexes enemyinfos[heroConfig.Value._id].HP directly. That throws when a wave-0 enemy has no record, and it would also fail on a null value. I could count the null slots inside the spawn loop instead, but that inflates a tally of things that never exist. Excluding nulls from the expected total keeps the number honest. Count with a predicate needs LINQ, which the query syntax in this file already suggests is imported.

For the experience loader, I filter out null values before ordering. A missing record is ordered as HP 0, falling back through ContainsKey. That entry only affects ordering, and it is kept, not collected for removal. I should still check that the loop body doesn't index enemyinfos unguarded in the same way. The subtraction of storeRemoveHero from the total should also stay consistent with the skipped entries. I'll update both comments to match. A test should cover a wave containing a null slot, where the expected count excludes it and the battle completes. It should also cover a wave-0 enemy absent from the record, where loading doesn't throw and that enemy still spawns.